Falling pictures in the move-to-center task can spawn partly off the left edge of the canvas. The spawn code promises a 10-pixel margin on both sides. Every picture should start fully inside that margin, with the left margin used when the canvas is too narrow or not yet laid out.

Right now x is a random value from 10 up to the canvas ActualWidth minus the picture width minus 10, floored at 10 by Math.Max. Canvas.SetLeft then places the image at x minus half its width. So x behaves as the picture's center, but the range was worked out for the left edge. As a result, the left edge can sit up to half a picture width left of 10, which can be negative and off-screen. The right side keeps a margin wider than 10 pixels.

I could change SetLeft to use x directly. But x is probably meant as the center elsewhere, so I keep that meaning and shift x by half the image width instead. The left edge is then exactly the random value. Because random.Next excludes its upper bound, the right edge stays at least 10 pixels inside. With a narrow or unmeasured canvas, Next(10, 10) returns 10, so the picture sits at a left of 10. A test should check that 10 ≤ left and left + width ≤ ActualWidth − 10, and cover the zero-width case.